The app builds a geolocation request at start-up (best accuracy, 10-second timeout) and then throws it away, so nothing else can reuse it. Location lookups elsewhere should share that single start-up configuration instead of each setting accuracy and timeout separately.

At start-up the App sets up the Core state: values such as DistribucionIncidenciasCantidad and FactWebApiCompatible. In the same place it builds a GeolocationRequest with GeolocationAccuracy.Best and a 10-second timeout in a local variable. Nothing uses that variable, so the configuration is lost when the method returns. Core already holds app-wide state, so I will put the request there, next to the other start-up values. Callers can then read the same accuracy and timeout. The other option is to let each caller build its own request, but that copies the settings around and lets them drift. This needs a matching property on Core. I will set it before the connectivity handling, which runs only when the network changes, so it is in place before any later location call.

While in this file I will also drop the comment saying AutoAsignacionActivo is not declared in App.xaml. I still need to check App.xaml. Either way, the resource assignment itself stays the same.

A test should confirm that after start-up Core exposes a non-null request with Best accuracy and a 10-second timeout.